Two problems with the till. First, insurance slips cannot be sent to the till's receipt printer. They should print like any receipt, using the sale's print settings (copies, paper width, code page) when those are given. The printed slip should not show the number and time twice. Second, when a user signs in who is not in the cached user list, owners and managers land on the cashier role and lose admin access at the till.

There is currently no way to turn an InsSlip into a hardware print job from the shell. I am adding one that builds the model through doc.ToModel. It passes the Arabic flag from ShellText.Locale and the subscription currency, and wraps the model in a ReceiptDoc inside a PrintJob. The slip already prints its own number and date rows, so I strip the "number" and "time" meta entries to avoid printing them twice. When TillPrint is null I keep the job's defaults. Otherwise copies are clamped to at least one, and a non-positive width falls back to the receipt's default. The code page and table are copied as given. A test should pin down the meta removal, the copies floor at 1, the width fallback, and the null-settings path.

In the login fallback, the role mapping checks l.Role == "admin". The roles that come back from Api.Login are probably "owner" and "manager", so those users become cashiers. I am mapping both of those to "admin" and everything else to "cashier". Whether the server can still send "admin" needs a look. If it can, that role would now map to cashier, so I will confirm the role vocabulary before I settle this.